The header comment on this disk section parser wraps unevenly, and the note about a slot 0 channel reads as a separate rule rather than a detail of the channel search. I want the comment reflowed and clarified so the parsing flow reads cleanly.

The file opens with a block comment that explains the parser. It links existing disk drive rows in the portable model to a channel and device number and fills in vendor and model id. It skips lines until a host adapter channel line appears and matches disk lines under that channel until a line starting with "Shelf" or "slot". It retries a failed disk line joined to the previous line, looks up drives by serial number through a map built once, and throws a failure exception for an unknown serial. The text is accurate. The problem is the "one in slot 0" clause, which follows a semicolon and reads like a separate step instead of a side effect of finding the channel line.

I only reword and rewrap the comment. I turn the slot 0 clause into a parenthetical attached to the channel search and reflow the remaining sentences. Every stated fact stays the same, and I add no new claims about the code. Nothing outside the comment changes, so behaviour is untouched and there is no test to add. I only check that the using directives and everything after the comment are left exactly as they are.